In the cinema, a paid live programme that the viewer has not bought never shows the try-see tip. There is no buy-ticket button with the price, no free-seconds countdown, no notice when the free viewing ends, and no pause at that point. The paid live flow should match what viewers get for paid films: the tip opens with the ticket price, counts down the free seconds, then says the preview is over and pauses playback. "Buy now" should then open the payment prompt for this programme. Without this, viewers get no route to buy the ticket.

The try-see window, CinemaAllTipWindow, listens on UIEvent keys. SET_CHARGEABLE and SET_IS_SEE are currently defined as the hash codes of their own names, "SET_CHARGEABLE" and "SET_IS_SEE". Of the keys in that class, 50 is the countdown, 71 and 72 are play and pause, and the movie-end and network keys reuse NotificationDefine values. My reading is that nothing posts under those two name hashes. If so, the window never runs its pay check when a film opens and never gets the try-see tip. The countdown key alone does not help, because nothing ever put the window into try-see mode.

The fix I want is to point those two keys at what the senders really post. The pay check belongs on the player's notice that a new film has opened, which is NotificationDefine.MOVIE_OPEN_COUNT. The try-see tip belongs on 51, next to the countdown on 50. The doc comment on UIEvent should list both, so the mapping from key to sender stays documented in one place. I could instead add new posts under the hashed names in MovieMgr or the player. But that would give the same event two names, and the comment already treats UIEvent as a list of senders' keys. I still need to check that nothing else listens on MOVIE_OPEN_COUNT or 51 in a way that would now fire twice or clash.

Edge cases for a live programme: the goods type sent to the paid check has to be "live", not a film's type. The free-view check also has to go out with the programme code. The free-seconds value is small, here VedioTryTime = 2, so the countdown text must show at least once before the end text replaces it. At the end, the price must appear in two forms that differ: colour markup in the tip and font markup in the toast sent to the split-player bridge. Either way it reads ￥8 for a price of 800. After the end, playback must actually reach PAUSED, not just show the text. "Buy now" must close the tip and open the pay prompt as Pay_SeeOverBuyType. That prompt should carry the same VideoDetail object the current user data holds, not a copy.

On the test side, PaymentTests builds the tip window and the PayMediaWarningView prefab inline. A cinema-control test needs the same pieces, so I want to pull them out as shared TipWindow() and PromptView helpers. The existing payment setup then just calls them.

The new test plays a chargeable live VideoDetail with a 2K media. It waits for the tip to open and checks that GetIsTrySee is true. It checks that the goodsPayed and freeViewCheck requests went out with the right parameters, and checks the buy button text. It then follows the countdown text into the end text, the toast event and the PAUSED state. It clicks buy and checks the prompt window, its type and the shared detail object. It also checks that the tip is hidden and that no exceptions were logged.